The PORescanMode enum carries a dozen alias members (Selected, Properties, Used, List, View, Full, Complete, Initial, IndicatorsNames, AllRows, AllRescan, Hot). All of them equal Normal, so their names suggest distinctions that do not exist. The aliases should go away, and every handler should say plainly which mode it tests for.

Today this handler checks `RescanMode == PORescanMode.Selected` in two places. One check sets the Name column's subtype to Image, and the other creates the Object/Name ref image column. Selected is just an alias of Normal, like the other aliases in the enum, so both checks already fire on a Normal rescan. Anyone reading the name would think there is a separate "selected" mode.

My plan is to drop the aliases from the enum and write `PORescanMode.Normal` at every call site, here and in the sibling handlers. The compiled values stay the same, so behaviour does not change. I could instead turn the aliases into distinct values, but nothing ever sets them, so that would quietly switch these branches off. Some comments no longer match the code: "first load" next to ExpandAllRows, and "skipped when refreshing indicator names". They probably need a second look, along with the `!=` checks that now read `!= Normal`. Any remaining alias reference fails to compile, and that flags it. A test should confirm that a Normal rescan still sets the Image subtype and creates the ref image column.